When a treasure collection entry's buff cannot be found in the buff table, building its skill description throws instead of showing a value. Missing buff data should instead leave the quantity at 0, so the description still builds and the screen keeps working.

Right now the method looks up the buff through Datas.BuffInfo.Find with data.GetBuffUid(0). Only the MakeQuantity call is guarded by the null check. The Datas.StatDefine.Find(commandData.GetStatKind(0)) lookup and the GetPrintedValue conversion run no matter what, so a null commandData throws at that point. The comment there even says so. I want that case to end with a quantity of 0, and execution should carry on into the switch on eTREASURE_SKILL_TYPE.

The smallest fix is to put braces around the whole commandData block so the stat lookup and the printed-value conversion only run when the buff exists. I'll also reword the comment. I'm not adding a null check on statDefine, because that is a separate concern, and this change keeps to the missing-buff case. A test should pin down two things: a missing buff uid yields a description built from 0 without throwing, and a valid buff still produces the same printed value as before.